The XPS part-type enum is referred to by different names across the preview pipeline: eBeginFDS and eBeginFD in the writers, and several naming schemes in the filters. The code should use one consistent set of part-type names so that writers and readers agree and the build stays coherent.

Right now this writer wraps a fixed document sequence as GPXPSPartType.eBeginFDS and a fixed document as eBeginFD before calling SendData. The shared enum declares only eFDS, eFD and eFP. The readers are being moved to compare against those same three names, replacing a mix of older names such as GPXPSSequenceType, GP_XPSPART_DOCUMENT and FIXED_DOCUMENT_SEQUENCE. So the writers have to emit eFDS and eFD, or they will not compile against the enum. Even if they did, the readers' equality checks would not match what the writers send.

I am renaming at the two call sites rather than adding eBegin aliases to the enum. One vocabulary is simpler than two. The other writer, which resolves print tickets, needs the same two renames. A test should send an FDS, an FD and an FP through a queue and check that a reader dispatches each to ProcessFDS, ProcessFD and ProcessFP.